After assigning counted inventory to a container, the confirmation dialog reads "Data send successfully". That text is ungrammatical and out of step with the reworded messages elsewhere in the app. Users should instead see a clear, correct sentence confirming that the data was sent.

In the inventory test, scanning 600001, entering quantity 3 and clicking InventoryScanContainerAssign currently brings up a dialog titled "Data send successfully". After OK the flow moves to InventoryEnterSapDocNumberActivity, and the physical inventory row ends up with STATUS "COUNTED". The wording is broken English. Other user-facing messages are being rewritten into plain instructive sentences, for example the control-analysis prompt "Start the control analysis from container CYL00040." So this confirmation should become "The data was sent."

Only the text changes. The dialog still appears at the same point, and the OK button and the next activity stay as they are. The string is defined outside this test, probably in a resource or in the activity that sends the data. It needs to be updated there, and I should check whether other flows use the same message. The test should pin the exact new text and keep asserting the following activity and the COUNTED status, so a wording change can't hide a change in behaviour.